The easy path pieces only offer small ramps and cans and never an obstacle, so the step up to medium and hard, with big ramps, big cans and obstacles, feels abrupt. Easy should introduce one big ramp, a big can and a single obstacle next to the small ramp. Medium ramps should also be as big as hard ones.

Right now each of the six easy pieces is built from its index. A ramp of 20 goes on pieces 2 and 5 (i % 3 == 2), "Fuel1" on the odd pieces, and the obstacle flag is always false. Medium puts a ramp of 30 on even pieces, "Fuel2" where i % 3 == 0, and obstacles on odd pieces. Hard always uses 35 with obstacles. So easy never shows the player a tall ramp, a big can or an obstacle, and medium's ramp height sits between the two. Tuning one modulo rule cannot place exactly one small ramp, one big ramp and one obstacle on separate pieces. So for easy I pick per index instead. Piece 1 gets a ramp of 20 and piece 4 a ramp of 35. "Fuel2" goes on pieces 0 and 5 through i % 5 == 0, "Fuel1" on piece 3, and the only obstacle on piece 2. The obstacle then shares a piece with neither a ramp nor a can. Medium keeps its pattern but its ramp height goes to 35, the same as hard. Start, revive and hard stay as they are. I also update the comment above the table.

A test should build the path and check each easy index for its ramp value, can name and obstacle flag. It should assert that exactly one easy piece has an obstacle, and that every medium ramp is 35. I still need to check whether the rest of the game can handle a 35 ramp this early in a run.